The PlayableDirector playback extensions, such as OnBehaviourPlayAsObservable, live in UniRx.Triggers. Callers that only import UniRx cannot find them and must add another using directive. The extensions should be reachable with just the UniRx namespace imported.

Today the extension methods for PlayableDirector, including OnBehaviourPlayAsObservable built on FromEvent over director.played, sit inside the static class ObservablePlayableBehaviourTrigger in namespace UniRx.Triggers. That class also holds the nested Information type. Extension methods only resolve when their containing namespace is in scope, either imported or enclosing the calling code, so code that imports only UniRx does not see them. I could tell every caller to add a using directive, but the goal is to make the methods discoverable from UniRx alone.

My plan is to move the extension methods into a new static class in namespace UniRx. The Information type stays nested in ObservablePlayableBehaviourTrigger under UniRx.Triggers, so its full name does not change. I alias Information at the top of the file so the moved signatures keep compiling. The FromEvent helper the methods call probably has to move with them, or at least stay reachable from the new class, and that needs a check. Anyone calling the methods the static way, through ObservablePlayableBehaviourTrigger, will break and needs a look too. A test should call director.OnBehaviourPlayAsObservable() from a file that imports only UniRx and confirm that it emits Information when the director plays.